Under Mono, the raw punches form (FrmPointagesBrut) opens with its company and employee drop-down lists showing nothing. The same happens to the employee and department lists whenever the company changes, even though the table adapters have just filled the data. Users cannot see which company, employee or department the form is working on, so they have to pick from each list by hand. After every fill, each list should show the row its binding source is on, as the department list already does on load.

The load handler fills TblSociete, then filters and fills TblPersonnel and TblDepartements using CmbCompany.Tag. A comment there already notes that under Mono a bound DropDownList shows no row after a Fill, and the department combo is set from its binding source right after its fill. CmbCompany and CmbPersonnel get no such treatment. LblCodSoc_TextChanged re-filters and refills personnel and departments when the company row changes, but it leaves both CmbPersonnel and CmbDepartement blank.

I'll use the same workaround everywhere. After each Fill, I set the combo's SelectedIndex to its binding source's Position, which keeps the combo and the currency manager in step. I'd rather not pick index 0, because Position is what the binding considers current. It is probably -1 when a filter leaves the list empty, and -1 also clears the selection, which is the correct empty state. Setting SelectedIndex can fire SelectedIndexChanged. That still needs a look, in case any handler here reacts to it and re-enters the filtering.

The company combo has to be placed before CmbCompany.Tag is read for the filters, so that line goes straight after the TblSociete fill. The sibling forms have the same pattern and need the same treatment: FrmPointagesPunctuality, FrmFilterReportRecapMensuel, FrmFilterRptService, FrmFilterRptPersonnel (including its shift combo) and FrmFilterRptDepartement. A test under Mono should check three things. On load, each list shows the current row. After the company changes, the employee and department lists show the first row for that company. A company with no departments leaves the list empty without an error.